The recipe settings code does not agree on what the CDC enum members are called. This dialog handler uses Read, Write, ReadWrite and HexaDecimal. Another handler uses READ, WRITE and READWRITE. Data types are written as BIN16 and BIN32. These spellings do not match the members the CDC enums now declare, so the solution fails to build.

Every reference to trigger mode, display type, data type and copy trigger condition should use the declared names. Recipe dialogs, validation and serialization should then behave exactly as before: same trigger checkboxes, same radio buttons, same data-type labels, same stored flags.

This handler reads and writes recipe block and channel settings through several CDC enums. The trigger mode (eReadWriteProperty) drives the read-only, read-write and write-only checkboxes, ReadWriteEnableDisable, and the TriggerSetting stored on each recipe block or on objRecipeSettingInfo when several channels are selected. The channel's eDisplayType picks the decimal or hex radio button and decides whether stored data is converted from base 16. eDataType maps to and from labels such as "BIN16(I)" and combo indices 1 and 3. All of that logic is fine. Only the member names it refers to are wrong.

The cause is naming drift. One file spells the trigger members Read/Write/ReadWrite and another spells them READ/WRITE/READWRITE, so both cannot match a single enum declaration. I am settling on the names the enums declare: E_RWP_READ, E_RWP_WRITE and E_RWP_READWRITE for trigger mode, Hexadecimal for display type, Bin16 and Bin32 for data type, and E_TRIGER_DEVICE for the copy trigger condition. E_TRIGER_DEVICE keeps its odd spelling because that is the declared member. Adding aliases on the enum side would let the old spellings compile, but it would keep two names per value and the drift would return. So I am renaming every reference instead.

The edit is purely mechanical, and no condition, branch order or assignment should change. In this file that covers:
- the display-type checks before and after OK, including the hex-to-decimal conversion through Convert.ToInt64(data, 16);
- the data-type switch in both directions;
- the internal-memory path that forces write-only;
- the checkbox handlers that write TriggerSetting immediately, before OK;
- the case labels in ReadWriteEnableDisable;
- the multi-select restore that sets triggerType and the enabled state of controls.

The visible strings "BIN16(I)" and "BIN32(L)" stay exactly as they are, since they are user-facing labels and combo contents.

The same renames have to reach the other places that use these enums: the recipe settings grid handler that parses trigger text from the list view, the validation that checks read and write trigger devices per block, the copy-trigger device check, and the serializer. The serializer turns TriggerSetting into the m_nUseReadTriggerDevice and m_nUseWriteTriggerDevice flags and back again. A project-wide search for the old spellings should show whatever else still refers to them.

One edge case needs a look. Renaming does not change behaviour only if each enum keeps the same member order and values. If a TriggerSetting, DisplayType or DataType is ever saved as a raw integer or parsed from a name string, the new names or a reordered declaration could break existing project files. The serializer shown goes through explicit flags, but I should confirm nothing else persists these values by ordinal or by Enum.Parse. Switch statements over eReadWriteProperty also need every case kept, so that ReadWriteEnableDisable still enables the right trigger controls.

Passing tests should pin down the following:
- The solution builds with no references to the old names left.
- A recipe block saved with each of the three trigger modes loads back with the same mode and the same checkbox checked.
- A hex channel switched to decimal still converts its data.
- Choosing BIN16(I) or BIN32(L) in the data-type combo round-trips to the same label.
- Validation still rejects an invalid read trigger device in read mode, an invalid write trigger device in write mode, and either one in read-write mode.